The birthday SMS startup test in PruebasSMS is unreliable. It waits for the initialization background worker to stop being busy, but at that point the birthday message may not be sent yet and the configuration menu may not be re-enabled. The test should wait for the real observable outcome so it passes consistently.

Right now the test calls INICIAR_PROGRAMA on FRM_MAIN and pumps DoEvents while F.BW_INICIALIZAR.IsBusy, with a 60-second limit. It then asserts that the worker is no longer busy and that MN_CONFIGURACIONES is enabled. IsBusy goes false on the UI thread just before the completion handler runs there. BW_INICIALIZAR re-enables MN_CONFIGURACIONES when it finishes, so that handler has run by the time the loop sees IsBusy false. IsBusy can also be false before the worker has started, which would end the loop at once. In that case the later assertions race against the form.

I would rather wait on the effects the test actually checks. The loop runs until TBL_SMS_CUMPLEAÑOS has at least one row with ENVIADO = -1 and MN_CONFIGURACIONES is enabled, or until the limit passes. The IsBusy assertion goes away because it no longer says anything useful. If the limit is reached, the remaining assertions on the menu, the OPTICA credits and the sent file still report the failure clearly. I'll add a short comment noting that the worker's completion is what re-enables the menu.